Several local variables in the spectrum viewer have names that mislead the reader or say nothing at all. In the signal-level statistics, the variable named max_power_in_db actually holds the spread between the strongest and weakest aggregate value, not a power. The time check splits a time string into parts named as if they were date parts. The settings reader keeps each name/value pair in a variable called s1, and the file-length step uses an extra temporary. I want these names to say what the values are, so the code can be read and maintained without guessing. Behaviour must not change at all.

In the signal-level calculation, the method takes the smallest entry of sorted_aggregate_values_in_db as min_power. It then subtracts that from the largest entry and stores the result in max_power_in_db. The result is divided by rows_count and copied into signal_delta_in_db. So the value is a delta, and the name contradicts both how it is computed and where it ends up. I'll call it max_delta_in_db. The quantile variables and the rest of the arithmetic stay exactly as they are, including the guard that the array has more than 20 entries.

CheckTime splits on ':' and requires two parts, a first part of at most two characters and a second part of exactly two. The array is named parts_of_date, probably a leftover from a date check with the same shape. Renaming it to parts_of_time changes nothing about the conditions. In the key/value reader, each tab-split line lands in s1. Calling it name_value makes the later branch easier to follow: a "time" name with a four-character value gets a leading "0", and every other pair is added as trimmed lower-case name with trimmed value. While I'm in the stream-reading code, the local length exists only to be divided by sizeof(float). Folding it into the count expression removes a name without changing the result.

I'm keeping this to renames and that one inlining rather than restructuring. For example, I could return the delta directly, or share the quantile arithmetic. Doing that would mix a naming cleanup with logic edits and make the change harder to check. Every rename is local to its method, so nothing outside refers to these names. The related renames in other files follow the same rule, such as the header strings, the compare result and the half-width settings.

There are no new edge cases, since the control flow and expressions are identical. A test should still pin the behaviour down. It should check that signal_delta_in_db and signal_delta_5_95_in_db come out the same for a fixed sorted input, both with more than 20 values and with fewer. It should check that CheckTime accepts "7:30"-style and "07:30" strings and rejects malformed ones as before. It should also check that the reader still pads a four-character time value with a leading zero.